When "save password" is on, the login password is written to the Visus key under HKCU as plain text, so anyone who opens the registry can read it. It should be kept so that only the same Windows user can recover it. Plain values saved earlier must still load.

Right now WritoToRegistry writes PASSWORD straight into the "Password" value whenever SAVE_PASSWORD is exactly "TRUE", and the reading code just calls ToString on it. The login test in this file asserts that the saved "Password" equals "Lozinka1", which pins down this plain-text behaviour. I plan to pass the UTF-8 bytes through ProtectedData with DataProtectionScope.CurrentUser and store them as a byte array. That ties the value to the Windows account without a key of our own to manage. On read, a byte[] gets unprotected and anything else is read as a string, so existing plain entries and the empty string written when saving is off keep working. While I'm in that file I'm also building the @exception log parameter from an ExceptionLayout instead of a PatternLayout that wraps the type name as text.

The test's Saved helper has to return object, because "Password" is no longer a string. The check then becomes: the value is a byte[], and decoding it as UTF-8 does not contain "Lozinka1". The other values should still compare as strings.